The World Cup countdown loses time whenever it is saved. The remaining time is stored only in whole seconds, so closing and reopening the panel, or pausing for a resurrect, drops the fraction (7.6 seconds becomes 7). Players lose a little time on each save. The countdown should resume from exactly where it stopped.

Right now `DataController.TimeCountDown` is an int backed by `PlayerUtils.GetInt` under the key "WorldCupTimeCountDown". `WorldCupUI` writes `(int)durationTime` on every frame of its countdown loop. `WorldCupResultUI.CloseResBtn` writes it again when it pauses. Each cast drops the fractional part, and the comment in `CloseResBtn` already notes that 7.6 is stored as 7. The fix is to make the property a float, read it with `PlayerUtils.GetFloat` under the same key, and remove the casts at both call sites so `durationTime` is stored as it is. I could instead store milliseconds in an int, or round before saving. Both need a conversion at every reader and writer, though, and rounding can still gain or lose time. A float matches what `durationTime` probably already is, since the casts were needed.

Several things still need a look. `PlayerUtils.Save` needs a float overload. Every reader of `TimeCountDown` must accept a float. A value already saved as an int under this key may come back as the default 0 through `GetFloat`, depending on how `PlayerUtils` stores it. The truncation comment in `CloseResBtn` will be out of date after this. A test should close the panel at a fractional remaining time and check that the same value comes back.